The installer's page code has small readability problems. In Browse, the folder dialog is held in a cryptically named local, `dlog`. Elsewhere, long fully qualified collection type names and a redundant cast clutter the code. I'd like these tidied so the code reads cleanly, with no change in behaviour.

Browse builds a FolderBrowserDialog with the new-folder button enabled, the current InstallFolder preselected and a translated description used as the title. It shows the dialog, and on OK or Yes it stores the chosen path with any trailing separator trimmed, except at a root. The local holding the dialog is called `dlog`, which reads like a typo. I'll rename it to `dialog` in all three places it appears: the declaration, the ShowDialog call and the SelectedPath read. Nothing else in the method needs to change: the switch cases, the trimming and the initializer all stay as they are.

This is part of a wider tidy-up. In the translations table and the converter, fully qualified System.Collections.Generic names give way to a using directive. In the converter, the I18NConverter type pattern binds a variable instead of casting values[1] again. Since none of these changes alter behaviour, there is no new behaviour to test beyond confirming that the build still succeeds. The existing browse flow should still trim "C:\Programs\" to "C:\Programs" and keep "C:\" intact.